The anagrafiche (customer and supplier card) screen code still refers to the old member names of the shared framework enums, such as the card states New, Edit and View and the Enum data type in browser filters. The framework now uses a different naming scheme, and the other modules are being moved to it. This screen needs to follow so it builds against the current framework. Command availability, the read-only mail dialog, the linked-activities parameter and the profiling lookup filters must behave exactly as they do today.

This screen decides several things from the card state. VerificaAnagrafica is enabled only while the card is being edited. InserisciAttivita needs the card in View or New state. The rating search needs New or Edit. The credit check and RichiediCreditReport need View. The mail-sending dialog opens read-only when the state is View. The linked-activities dialog turns off operator activity management for a new card. All of these compare Entity.EntityState against CardEntityState.New, Edit and View. The two profiling lookups, TipoProfilazione and CodValProfilazione, build their DataParameter filters with DataType.Enum.

The shared framework has moved to a different naming scheme for these enums. The other modules are being updated in the same pass. Listini, CRM and Acquisti show the mapping: New becomes Added, Edit becomes Modified, and both View and Consult become None. MessageType.Informazione and Information become Info. Operator.GrEq becomes GreatEqual. DataType.Integer becomes Int. TempTableColumnState.Updated becomes Modified. This file probably no longer compiles until it uses the new names. The job is mechanical, but each replacement has to keep the same meaning.

I'm doing a straight one-to-one substitution at every comparison. I'm not restructuring the checks, and I'm not introducing helper properties such as "is editable" or "is read-only". The switch in the command-enabling method stays the same, and so do the surrounding conditions: the authorization check, operator activity management, and the null result from ShowModal keeping the current RigheInvioMail rows. Only the enum members change. The English comments still talk about View state, editing and new cards. I'm leaving them alone, because they describe the business meaning and not the identifier.

The state mapping needs care. View becomes None, not Unchanged or any other plausible name, and that is easy to get wrong. Where a check combined View and New, it must now read None and Added. Edit must become Modified everywhere. Mixing these up would silently enable the credit report on a dirty card or block activity insertion on a saved one. For the profiling filters, the Enum data type is replaced with Int. The values passed are an enum member and ValoreProfilazione, or -1 when no profiling is selected. Int matches what Acquisti now uses for enum-valued filters. I'm keeping Operator.Like on the CodValProfilazione filter as it is. Whether Like with an Int parameter binds the way it did with Enum still needs a look in the framework's query building.

Beyond this file, any other reference in the anagrafiche module to the old state names, MessageType values or DataType.Enum has to be renamed the same way. The rest of the file still needs a scan for remaining old members, since only part of it is touched here. I should also check that no CardEntityState member still carries an old name that now means something different.

A test should pin down command availability for each state. VerificaAnagrafica is true only in Modified. InserisciAttivita returns false outside None and Added. The rating search returns false outside Added and Modified. The credit commands return false outside None. It should also confirm that the mail dialog's read-only flag is true only in None, and that the linked-activities parameter gets false for operator activity management when the state is Added. Finally, it should check that the two profiling lookups still return the same rows, including the -1 case when no profiling is chosen.